The installer tests do not exercise the real installation. Each one builds a small fake package by hand and calls the copy, script and registry helpers one at a time. The shortcut creation, uninstall.exe, the uninstall registry key and the actual package produced by the wizard build all go unchecked. I want the tests to install the package that the wizard's build leaves next to SetupNORVETIA.exe, using the same entry point the installation page uses. They should then verify the installed files, both registry keys and the Start-menu shortcuts, so that a broken real install fails a test.

Today the Instalar helper writes its own version\norvetia tree under a temp root: a Configuracion\Config.exe stub, one SYS script, and a copy of mscorlib renamed Norvetia_Net.exe so that it has a file version. It also creates an Estados\CDMX folder with one APP script. It then calls cFileController.CopiarDirectorio, CopyFile and cRegistry.RegistryEntry.CreateRegistryKeys directly. That covers only a slice of what PerformInstallation does. The uninstaller copy, the DisplayVersion and UninstallString values, and the shortcuts are never run. The content being copied is also invented, so a missing file in the real build would go unnoticed.

My plan is to point the tests at the wizard's build output: the 003_Instalador bin\Debug folder, reached from the test's base directory by going up four levels. That folder holds version\ and Estados\. From there I call InstallService.PerformInstallation with the same arguments the installation page passes. The source is Asistente\version and the entity scripts come from Estados\CAMPECHE. The destination is raiz\NORVETIA.NET with its Scripts subfolder, the three flags are false, and the connection data stays .\SQLSAACG, sa, Clave#2024. The last argument is a callback that forwards to StorageService.CreateAllShortcuts(destino, tareas), so shortcuts are created as in the real flow. I considered keeping the hand-built package and only adding the shortcut step. That would still prove nothing about the real package, and it would duplicate PerformInstallation's ordering in the test.

One obstacle is that PerformInstallation takes uninstall.exe and unins.ico from the running program's folder, which under xUnit is the test runner's Application.StartupPath. I copy both files there from the wizard folder for the duration of the call, but only if they are not already present. I record the ones I place and delete them in a finally block, so a pre-existing copy is never removed and a failed install does not leave files behind. This needs System.Windows.Forms for Application and System.Diagnostics for FileVersionInfo.

The main test is renamed because it now covers the system files and the shortcuts, not just a package. It checks that the installed tree contains these files: Norvetia_Net.exe and its .config, uninstall.exe, Configuracion\Config.exe, and the scripts sp_CreaTablasYSPsBD_SACGAPP.sql, Update.sql and UpdateSPsVistas.sql. Each assertion passes the file name as its message so a failure says which file is missing. From the uninstall key, ClavesInstalacion[1], it asserts that DisplayVersion matches the installed exe's ProductVersion and that UninstallString points to destino\uninstall.exe. It keeps the Software\NORVETIA checks and adds UserID. For each of SAACG.NET, Configuración SAACG.NET and Desinstalar SAACG.NET, it reads the .lnk under StartMenu\Programs\Quarira and asserts that the file contains the destination path. Reading the raw bytes as text is crude, but it is enough to show the link targets the install folder.

The version test keeps its logic. Its calls to GetActualizaVersion now take the wizard's version folder rather than raiz\version, and the expected state becomes CAMPECHE.

Edge cases: the tests now depend on the wizard project having been built in Debug first. The shortcuts land in the real user Start menu, and the RespaldoRegistro restore probably does not touch them, which still needs a look. The temp root is still deleted at the end, as before.